The joystick controller code is hard to read. Axis maths, direction checks and per-player key setup are buried under doubled parentheses and casts that convert values to the type they already have. This makes the input path, which handles every stick movement and button press, tedious to review and easy to misread when tracking down input bugs. I want this file cleaned up to match the tidier style going into the other controller and form files, while joystick input behaves exactly as it does now: same key mapping per player, same dead zone, same press and release events.

Right now the joystick class builds its four direction keys in the constructor by casting P1_LEFT, P1_RIGHT, P1_UP and P1_DOWN to int, adding playerIdx cast to int times 16, and casting the sum back to GalveFenEngineKeys. Each poll then turns the raw axis into a value from -1 to 1 with a heavily parenthesised expression, compares X and Y against their last values, and calls addKeyDependingOnNetwork. Every call first casts keyLeft, keyRight, keyUp or keyDown to GalveFenEngineKeys, and those fields are already that type. The X and Y direction getters compare against "0 - deadZone", and the button loops in the poll and in GetKey wrap the loop condition in extra parentheses.

None of this is a bug. It is noise. The casts at the call sites do nothing because the fields already hold GalveFenEngineKeys. The int round-trip in the constructor can go too, because C# defines adding an integer to an enum and the result is still the enum type. So GALVEFEN_ENGINEKEY_P1_LEFT + playerIdx * 16 gives the same value with the right type. The comment above it, which says each player's keys are 16 apart and index 1 gives P1_LEFT + 16, still describes the result exactly.

The one thing I have to check before dropping the int cast on playerIdx is its declared type. Enum addition only compiles when the other operand converts implicitly to the enum's underlying type. If playerIdx is int, or a smaller integer type, it works. If it is uint, or some other enum, the compiler will reject it, and I would keep a cast on playerIdx alone. The compiler will catch this either way, but I would rather know than guess. I am not going to rewrite the key layout as a lookup or a per-player table. The code already relies on the 16-step stride, and changing that is outside a readability pass.

For the axes, ((float)this.state.X - 50) / 50 evaluates the same way as the nested form. The cast binds to state.X before the subtraction, so the arithmetic stays in float. Writing -deadZone instead of 0 - deadZone could only differ at a zero dead zone, in the sign of zero, and less-than and greater-than treat -0 and +0 the same. So the Left/Right and Up/Down boundaries don't move, and values exactly at ±deadZone still count as None. The order of release-then-press in each branch must stay as it is, because the comment depends on the engine never seeing both opposite keys held. I leave those branch bodies in their current order and only strip the parentheses and casts.

The same kind of tidying belongs in the sibling files: the keyboard controller's null checks and its Int32 cast in GetKeyName, the enum comparison on RenderingSteps, the tab drawing code's redundant font local and copied StringFormat, and the (object)null arguments to SystemParametersInfo. For that last one, I need to confirm that a bare null still picks the intended overload of SystemParametersInfo. With an overload that takes ref int, it should.

A test should pin down behaviour that must not shift. The keys should be P1_LEFT, P1_RIGHT, P1_UP and P1_DOWN for player index 0, and each of those plus 16 for index 1. Raw axis values of 0, 50 and 100 should normalise to -1, 0 and 1. Readings just inside and just outside the dead zone should give None and then Left/Right or Up/Down. Crossing from Left to Right should send the release before the press. A button held across polls should produce one press and one release event.